Deals have been left behind by recent CRM features. Admins can define custom fields for deals and task templates, but the deal edit form does not offer the custom fields, the deal card does not show their values, and there is no way to apply a task template from a deal. Bad custom field input should be rejected with a message and nothing saved, as for contacts. Deals in a foreign currency should also show their amount converted to the tenant's default currency, when a conversion exists, so totals can be compared at a glance.

Right now the deal card shows a fixed details table with the amount as the number plus its currency code, an Edit link, a Delete button and the task list. The manage form checks the title and amount and then calls DealData.Save and redirects. None of the custom field or task template helpers are used here, so what admins configure for EntityType.Deal has no effect on deal pages.

The main snag is the custom field helper. CustomFields.Save both validates and writes, and it needs the entity id. For a new deal the id only exists after DealData.Save, so calling it afterwards could leave a deal stored while its field values are rejected. I'm splitting it: a Check that takes only the type and the posted form and returns an error message or null, and Save that writes once the id is known. On the deal form the check joins the existing else-if chain after title and amount, assigning to message, so a failure falls through to deal = posted and the form re-renders with the message. Only on success do I save the deal, store the fields with the returned id and redirect. The contact page needs the same order, so I'm switching it as well.

For display, the card appends CustomFields.RenderValues and TaskTemplates.RenderOffer after the buttons, inside the card div, and the form adds RenderInputs after the expected close date, passing deal?.ID ?? 0 for a new deal. Applying a posted template must happen in ShowCard before anything is rendered, so the new tasks show up in AddTaskList on the same response. A deal's ContactID is nullable, so I pass deal.ContactID ?? 0 as the contact for the created tasks. I expect ApplyPosted to do nothing unless the apply button was posted, but that is worth confirming.

For AmountText, I skip the conversion when the deal's currency already equals Global.TenantSettings.DefaultCurrency. Otherwise I ask SettingsData.ToDefaultCurrency. It returns a nullable value, probably null when no rate is set, and then only the original text shows. Otherwise I append the converted figure in brackets with the same "N2" invariant format and the default currency code. AmountText is public static, so any list that uses it gets the bracketed form too, which seems right.

Tests should drive the real pages. Posting the deal form with a non-numeric custom number field should show the field again and create no deal row. Posting a valid value should redirect to the card, show the value there and store it in crm_field_value. Posting the apply action with a template id on a deal card should add the template's tasks to that deal. AmountText should show the converted amount for a foreign currency with a rate, and plain text for the default currency or when no rate exists. The contact tests need the same page-level rewrite, since the contact page now checks the fields before saving.